The map camera's gestures only work if something calls cIso.Initialize before the world is built. On any path that goes straight to CreateIsoWorld, the map appears but the camera's gestures were never readied. Building the world should be enough for the camera to work, however the map is reached, and a map that was already readied should not be readied again. Separately, the map controller and a few sibling controllers expose public accessors and methods that nothing outside them uses. These should be trimmed so the public surface shows what callers actually rely on.

Right now Initialize does one thing. It calls Initialize on gState.world.gestureController when that controller is not null. CreateIsoWorld never touches the gestures: it tears down any existing isoLib through DestroyIsoWorld and builds the map. So whether the camera responds depends on every caller remembering to call Initialize first, and a path that forgets gets a map with dead gestures.

The obvious fix the code suggests is to call Initialize at the top of CreateIsoWorld every time. I don't want that, because CreateIsoWorld also runs when the map is rebuilt over an existing isoLib. Re-running the gesture controller's Initialize on each rebuild would probably reset camera state the player already has. Instead I keep a private isInitialized field. Initialize sets it at its end, and CreateIsoWorld calls Initialize only when the field is still false. Callers that already call Initialize explicitly behave as before: the flag is set and CreateIsoWorld skips the call. Callers that never did now get it once, on the first build. I'll update the doc comment on Initialize to say CreateIsoWorld covers the first time.

While I'm in here, I'm narrowing the public surface. PendingObject, IsGiftIconShown and NotificationIcons are read only inside the class, so the getters go. CollectIncome and IsIncomeReady become private. Before that I have to search the project for outside callers, because any remaining one would break the build. The same clean-up applies nearby. In cFarming, IsPlanting goes. In cDenizenMap, DenizenCount and Denizens go. cHubMapPanel loses its unused getters, and its selectedQuest field is only ever passed straight to ShowLowerHud, so it goes too and the call takes hubQuests[questIndex] directly.

A test should build the world without calling Initialize first and check that the gesture controller was initialized. A second test should call Initialize, then CreateIsoWorld twice, and check that the gesture controller was initialized only once.